The test scene harness delivers each scripted input in the same frame that also advances time by the step's delta. As a result, time-driven updates and the input share one frame, and tests cannot tell whether the input arrived before or after the elapsed time was processed. Scripted steps should first let the elapsed time pass with no input, then apply the input with no further time passing, so replays are deterministic and easy to reason about.

Right now `Play` parses the line into words, builds an `input` action (a size-field edit, or a pointer-down on the cell whose text matches the first word), and calls `Engine.Frame(deltaTime, input, keys)` once. That single frame both advances time by `deltaTime` and runs the input, passing `KeyCode.Space` as a key when the word is "space". So whatever the frame does with elapsed time is mixed up with the input in one tick. I'd rather separate the two phases than reorder things inside the engine, since the harness should simulate what actually happens: time elapses, then the user acts.

I'll call `Engine.Frame(deltaTime)` with no input first, then `Engine.Frame(0, input, keys)` so the input frame adds no time. The doc comment on `Play` changes to say it runs a frame that brings time up to the input, then a frame with the input in it. A zero delta is the edge case; the engine probably handles it, but that still needs a look. Tests should check that time-based state has already advanced when the input is handled, and that the input frame itself adds no time.